Many source files across the solution carry `using` directives for namespaces they no longer reference, such as Calmeria.Cargo.AbsAndSick or SupportLibrary.Log in this file. They add noise, hide real dependencies and clutter warnings. Unused imports should be cleaned out without changing behaviour.

Right now this file imports Calmeria.Cargo.AbsAndSick, Calmeria.Cargo.BackgroundJobs, Calmeria.Cargo.Common, Calmeria.Cargo.DomainEventing, SupportLibrary.Controllers and SupportLibrary.Log. Nothing in the code probably uses a type from them any more; they are likely leftovers from code that moved or was deleted. The same kind of leftover shows up in many other files in the Cargo, DataAccess and Service layers, so I am treating this as one pass over the solution rather than one file at a time. I am keeping the imports that are still needed, such as Itenso.TimePeriod, Newtonsoft.Json, Calmeria.Cargo.Integration, Calmeria.Cargo.ShiftPlan and the ValidationException alias.

The risk is an extension method or an attribute that only resolves through one of these namespaces. Those don't show up as an obvious type reference. So I'll rely on the compiler or IDE analysis rather than on reading by eye. A clean build of every affected project is the real test, and behaviour should stay the same. I'll also check that nothing resolved through a conditional-compilation path.